In the aircraft and helicopter model builders, two local names mislead readers. The value that is documented as the belly height above the ground is called `top`, which reads as if it were the upper edge of the fuselage. The helicopter skid strut loop variable is called `net`, which says nothing about what it holds. Rename both so the code says what it means, with no change to the geometry produced.

In the fixed-wing builder, `top` holds 3.0 for turboprops and 4.0 otherwise. The comment calls it the belly height above the ground. It feeds the centreline height `ctr`, which puts the fuselage underside exactly at that height, and it also sets the upper bound of the gear blocks, which run from the ground up to the belly. So the value really marks the bottom of the fuselage, and anyone reading `top` beside the fuselage radius `h` will likely think it is the roof. In the helicopter builder, the inner loop runs over the x offsets 0.0 and 4.5 and places a strut block there on each skid. The name `net` gives no hint of that.

I'm renaming `top` to `belly` to match the existing comment and the gear comment, and `net` to `strutX`, since it is an x coordinate for a strut. These are purely local renames inside their methods. I prefer that to rewording the comments, because the comments already describe the intent correctly and only the names are off. Each variable's uses are all in the same method: `top` in the `ctr` computation and the gear `Block` call, `net` twice in one `Block` call. Nothing outside the method depends on them, though I'll check that no other `top` reference in that method is missed, or the build will catch it.

The meshes should come out byte-for-byte identical. A test that builds each aircraft kind and helicopter kind and compares vertex data against a stored snapshot, or at least checks that the gear block height equals the belly height, would confirm nothing moved.